The tower shock animation in TowerTest passes its three shock points to iTween wrapped in redundant Vector3 casts. This clutters the code and suggests the points have some other type. I want that noise gone, with the tween moving to the same positions, timings and callbacks.

The shake runs as a chain. The first call moves the tower to m_TowerShockPointA over 0.05, ToShockPointB moves it to m_TowerShockPointB over 0.1, and ToShockPointC returns it to m_TowerShockPointC over 0.05. C is captured from transform.position just before the chain starts. Each target is cast to Vector3 before going into iTween.Hash. I believe all three fields are declared as Vector3, so the casts do nothing. Before dropping them I still need to check the declarations of A and B.

That check matters because Hash puts its values into an untyped table. The cast changes what iTween receives at runtime, not just what compiles. If a field were a Vector2 or another type, removing the cast would still compile, but iTween would get a value it probably does not treat as a position. So I won't change any field types here. Times, ease types and onComplete names stay as they are. A check should confirm the tower still moves to A, then B, then back to its starting position.